The 7-day sign-in popup always reads and writes the sign-in record for player id 39, whatever account is logged in. It should use the current player's own record. It also needs to handle a first-time player with no record without getting stuck.

Right now the lookup passes the literal 39 as player_id to GetInfoWithCondition, so every account shares one sign-in row. The real id is on UserRoleManager's userRoleInfo.srvData.id, so I pass that instead. Then each player gets their own row, and new players correctly find none.

The missing-row case needs care. When PlayerModuleStatus is null, the code calls Write with 1970-01-01 and a count of 0, then calls Read again. If the write doesn't populate PlayerModuleStatus, Read probably recurses without end. I know exactly what the seed value is, so I return "1970/1/1/0" directly in the same year/month/day/count format that callers split. I should still check that Write actually persists the row, so the next read finds it.

A test should cover two things. Two different logged-in ids must read separate records. A fresh player must get "1970/1/1/0" on the first read without looping.